Progress accounting treats an inner copy (copying a file that already exists inside the target) as zero work, even though it copies every byte of the file. On large inner copies the progress and remaining-work estimates stall or go wrong. An inner copy should count its copied kilobytes as work, the same way a normal file copy does.

Right now CalculateTotalWork groups BackupOperation.FileInnerCopy with None and FileMove, so it breaks out with zero. The per-operation total-work switch in the Backup workers also returns 0 for FileInnerCopy, next to DirectoryDelete, FileMove and FileDelete. That is wrong because an inner copy really moves bytes. The cause is only the classification, so the fix is to move FileInnerCopy into the group with FileCopy, ShredFile, ShreddedFileSync and ShreddedFileRebuild in both places. Both paths then measure it in kilobytes. I am not adding a special case for it. Both switches must change together, or the two totals will disagree.

GetBackupOperationWorkFactor is a separate thing. It works from operation names and keeps its own weighting. Its summary already says that DirectoryDelete and FileDelete weigh 0 there, and I am adding FileInnerCopy to that list. I am not changing that function's behaviour in this step, so its callers probably need a look later. CalculateTotalWork's summary should stop calling inner copies zero-cost. For a test, I will build a 5000-byte file and check that GetTotalWork and CalculateTotalWork both give 4 for FileInnerCopy. That pins down the kilobyte rounding and keeps the two paths in agreement.